The headless script driver for UI testing cannot yet drive game state that some panels depend on. Scripts have no way to turn GM mode on or off, to place the camera at a chosen board position, or to set the board's north direction. That makes it hard to reproduce views that depend on them. Control lookup by label is also too loose. A short label like "Map" matches the first control whose text merely contains it, so scripts often hit the wrong button. Scripts need to be able to target a control by its exact name or exact text.

The driver reads one command per line and switches on the verb. Today it covers login, board navigation, clicks, sliders, keys, map gestures and prints, but it cannot touch GM state, camera placement or board orientation. The fix is three new verbs, documented in the header comment as `gm on|off`, `camera <x> <z>` and `north <degrees>`. The `gm` verb sets `LocalClient.IsInGmMode` to whether the argument is exactly "on", so any other word turns it off. The `camera` verb splits its argument on spaces, dropping empty entries, and puts `CameraController.ControllerPosition` at a `Vector3` with y fixed at 0. The `north` verb parses a float into `BoardNavigationManager.CurrentNorthDirection`. The parsing is strict. A missing coordinate or a non-number throws, which is fine for a test driver where a bad script should fail loudly. `float.Parse` follows the current culture, so that probably deserves a look if the driver ever runs outside an invariant-culture setup.

`Find<T>` currently takes the first active control whose child text contains the label, case-insensitively, and then falls back to the text of its parent and grandparent. With substring matching, a short label loses to any longer text that happens to include it. The earlier doc comment also said "starts with", which the code never did. I want a priority order instead. First comes a control whose GameObject name equals the label. Next comes one whose child text, trimmed, equals the label exactly; this check is case-sensitive. Only after that does it fall back to the existing contains-based checks on self, parent and grandparent. Keeping the old fallbacks means existing scripts still resolve. Making the exact checks run first means precise labels become reliable. The doc comment needs to describe this order.

Tests should check the following. An exact-name match wins over a substring match elsewhere. Exact trimmed text wins over contains. The old substring and parent-label cases still work. Unknown labels still throw the same "no X labelled" error. Tests should also confirm that each new verb sets its state and that `gm off` clears GM mode.